When a material has more than one alpha-mask property (for example both a mask texture and a mask enable flag), the fade controller loses information. Before fading it clears every mask property but remembers only the first value it finds. Afterwards it writes that one value back into every mask property, so the other properties come back wrong or are never restored. The material therefore ends up different from how it started. Each mask property should return to its own original value after a fade. Also, empty slots in the material list should not disturb the fade.

Right now `BackupAndDisableAlphaMasks` loops over each material and over `alphaMaskProps` (`_AlphaMask`, `_AlphaMaskEnable`, `_ALPHAMASK`). For each property the material has, it tries the texture path first. If a texture is present, it saves it and nulls the slot. Otherwise it falls through to `GetFloat`, saves that value and sets it to 0. The backup is a `Dictionary<Material, object>`, and both save sites are guarded by `ContainsKey`, so only the first value found per material is kept. Later properties are still cleared, but their values are dropped.

Restore makes this worse. It takes that one object and applies it to every mask property the material has, calling `SetTexture` when the object is a `Texture` and `SetFloat` otherwise. Suppose a material has `_AlphaMask` as a texture and `_AlphaMaskEnable` as a float. The texture is saved and the enable flag is zeroed and forgotten. On restore the texture goes back into `_AlphaMask`, and the enable flag, which gets nothing, probably stays at 0. If the first hit is a float, every mask property gets that same float. So the cause is a single backup slot per material, keyed too coarsely.

The fix is to key the backup by material and then by property name: `Dictionary<Material, Dictionary<string, object>>`. I'll add a small helper that gets or creates the inner map and stores the value under the property name. The `ContainsKey` guard goes away, because each property now owns its own entry. Restore looks up the inner map and only writes a property when `values.TryGetValue(prop, ...)` succeeds, so a property is never overwritten by another property's value. The texture-or-float dispatch on the stored object stays as it is.

I considered keeping a flat dictionary keyed by a (material, property) tuple. The nested map fits better with how restore already works: one material lookup, then a loop over `alphaMaskProps`. It also keeps "materials with no saved value are left alone" as a single check. `alphaMaskBackup.Clear()` at the start of each backup pass keeps its current meaning, one backup set per material per pass.

Edge cases need care. An empty texture slot still falls through to the float path and saves a float under that property name. Restore then calls `SetFloat` on it, which matches what happened before for that property. Null entries in `materials` are a separate problem: the backup loop and the restore loop would call `HasProperty` on them. I'll add `materials.RemoveAll(m => m == null)` right before the fade coroutine starts. I still need to check whether any other entry point into the fade skips that spot and could still iterate over nulls. A Dictionary key that is a destroyed Unity object is another question I should keep in mind, but pruning nulls up front covers the common case.

A test should use a material that has both `_AlphaMask` set to a texture and `_AlphaMaskEnable` set to 1. After backup, both should be cleared. After restore, the texture and the float 1 should each be back in their own property. A second case should use only a float mask property, and a third should include a null slot in `materials` and check that triggering a preset does not throw.